The holiday form in the Camel section takes its status-bar texts, duplicate-holiday warning and delete confirmation prompt from a forms-specific constants class. Other forms take the same kinds of strings ("succeeded", "failed", "read", "write", and so on) from several other constants classes in different namespaces. The application should have one place for these shared user-facing strings, and every form should use it. Then a wording change is made once and appears the same everywhere, and forms no longer depend on scattered copies. What the user sees on this form must not change.

Every constant that this holiday form's messages use comes from `SmartSet.Common.Forms.Const`. That covers reading and setting the holiday table on the meter, local add, modify and delete, the meter-side add, modify and delete, and the XML import and export. For the irregular-holiday tab, the local add, modify and delete and the meter-side add, modify and delete also take their texts from it. The form uses `S_ReadHolidaySucc`, `S_ReadHolidayFail`, `S_SetHolidaySucc`, `S_SetHolidayFail`, `S_HolidayExist`, `S_DelItem`, `S_AddHoliday`, `S_ModiHoliday`, `S_DelHoliday`, `S_Succ`, `S_Fail`, and the import/export pairs `S_ImpHolSucc`/`S_ImpHolFail` and `S_ExpHolSucc`/`S_ExpHolFail`. Other forms do the same thing through other classes: `SmartSet.Common.Const` in the DCU association form, a relative `Common.Const` in the token gateway and TUNA forms, `DAL.Const` in the harmonic chart form, and `Melsazo.Const` in the CGI form.

The cause is that the string tables grew separately. Generic words like `S_Succ` and `S_Fail` exist in more than one place, and they can easily drift apart. I am moving every form onto a single `SmartSet.Const` that holds the union of these members. This form is only one part of that work. The forms in the DCU, ClassTemplate, TUNA, Configure.DiB and CGI areas change along with it, and probably others do too.

I write `SmartSet.Const` fully qualified at each use. I am not relying on a `using` directive or a short `Const`. The code already suggests this style, because it used full names like `SmartSet.Common.Forms.Const` to avoid ambiguity. Inside `SmartSet.Forms.Camel`, a bare `Const` could bind to some nearer type, and some of these forms may still import the old namespaces during the transition. A relative name like `Common.Const` depends on the enclosing namespace, which is fragile. The full name stays clear no matter which usings a file has. I also do not want the old classes to forward to the new one, because that keeps the duplication I am trying to remove.

This form needs every member listed above to exist in the central class with the same text. That includes the holiday-specific ones, not just the generic success and failure words. I still need to check that the texts match. In particular, the `S_Succ` and `S_Fail` values from the forms table and from the other tables may not be byte-identical today. Where they differ, I have to pick one wording, and that could slightly change what some form shows. The code around each message stays exactly as it is. That includes the `":"` plus `dlmsOper.GetClassDLMS.ErrorMessage` suffix, the `"(" + savef.FileName + ")"` on export, the literal prefixes like "Add holiday to list ", the `en_state.en_error` flag, and the `Global.CamelNextFormNow` message box with `CamelNextFormNowWithError`. Only where the strings come from changes.

Once all references move, the old constants classes may have no users left. Deleting them or marking them obsolete is a follow-up, and I need to search the whole solution first, since further forms also change in this work. Designer files and resource lookups that refer to these constants by name also need a look.

A test should check that the rendered strings are unchanged for the main paths. Those are a successful and a failed holiday read, a failed set with the error message appended, the duplicate-holiday dialog, the delete confirmation prompt, and the import and export status lines. A simple reflection or build-level check is also useful: it confirms that each member this form uses exists on the central class and that no form refers to the old classes anymore.